When a commission plan is parsed from the feed, its levels all end up sharing the same id. So the by-id table keeps only the last level, and removing one level by id can go wrong. Each parsed level needs a distinct, stable id so that lookup and removal work.

Right now the parser sets a level's instrument type with setInstrTypeId(planId) but never sets its id. The feed gives a level no id of its own. addCommisionLevel stores each level twice, once in commisionLevelsById under getId() and once in commisionLevelsByInstrTypeId. Its own comment admits that every parsed level has id 0, so in the id table the later level overwrites the earlier one. Anything that goes through the id table, such as removing a level, probably acts on the wrong entry or misses the earlier level completely.

The instrument type is already unique within a plan, because it is the key of the second table. I'll assign that same value as the id right after setInstrTypeId. This is simpler than making up a counter, and a given level always gets the same id. The comment in addCommisionLevel needs updating to match. A test should parse a plan with two levels for different instrument types, check that both are present, then remove one and confirm that only that one is gone from both lookups.